The item test class covers a few items already, but it has no tests for the switch and trigger family. That family includes pressure plates, levers, gates with their paired plates or levers, receiver doors, switchable blocks, conveyors, countdown gauges, timer dials, the iron-door plate with its two doors, the ball socket with its three doors and the switch ball, and the blue, red and breakable stones. These items link to each other through trigger and receive ids, and some of them spawn companion items in the editor. Because of that, a regression can break a level without anyone noticing. I want tests that pin down how each of these items behaves, both in play and in the editor.

The existing tests build levels from tuples of id, cell and meta string, using Play(Level(...)) or Edit(...). They look up items with At<T>(x, y) or One<T>(), place roles with Put, and drive time with host.Wait and host.Frames. Helpers such as Open, Alive, State, Hold, Drag, Role and AudioSource.Played already exist, so the new tests fit the same style with only two small new helpers. The gap is coverage. None of the linked switch and receiver items is exercised, and their links run through select_triggerid and select_receiveid metas, or through door1207 and door1208 style metas on composite items. That wiring can break quietly.

Most tests follow the same pattern: put something in place, wait briefly, then assert observable state. For the pressure plate I check Status, the button's local y of -0.5 when pressed and -0.35 when released, and the linked door opening and shutting. For the lever I check the six-tenths-of-a-second debounce. A re-touch after about 0.2s leaves it on. After roughly 0.6s it flips back to 0° and sprite "1007_0". For gates and receiver doors I assert the "shimenOpen"/"shimenClose" state, the leaf child's active flag and the "Audio-stonedoor" sound. For the receiver door I also check that a walker is held back before it opens and passes once it is open.

Timing is the fragile part. The countdown gauge reads "1" after 1.1s and "0" after another second, and only then opens its door and greys out. For the timer dial, frame loops with bounded ranges of 98–102 and 48–52 are safer than exact counts, because the first edge depends on when the level starts. The switchable block also gets frame loops, each capped at 100, so a broken block fails instead of hanging the test. That test has to catch both transitions: the block turns non-solid at half transparency, then turns solid and kills the role inside it. The conveyor test needs three adjacent segments so the rider stays on belts long enough to be measured. It checks that velocityDeltaOutSide goes from (-2,0) to zero and that the animation TimeScale drops to 0 once the lever fires.

The editor-side cases are about companion spawning. Placing 1019 has to produce a plate one cell to the left that shares the gate's number and tipColor. Placing 1209 has to add 1207 and 1208 on either side and write their positions into metas. It also has to refuse a spot where they do not fit, which I test by trying cell 13,2 first. Deleting one iron door has to take its whole group. The ball socket (1203) spawns three doors: one above, and one two cells either side. The editor has no panning and places items at the free cell nearest the view centre, so I move Camera.main for those placements. I also add a small Shut helper that reads the leaf's active flag.

I considered calling Switch directly for every item, but that would skip the contact and trigger paths, which are the actual regression risk. So I only call it where no player path exists yet, on the switch ball and the breakable stone. Elsewhere, roles or the ball are placed onto plates, sockets and levers. I avoid inventing any new API and rely only on public fields, among them gan, spriteRenderer, mButton, textMesh, srenderer, rigidbodyball, content, isTrigger, mHContoller, hSkeletonAnimation, sceneItemInfos and otherTwinItem.

Restart behaviour matters as well, and each restart should be pinned down. For the timer dial, a restart turns it off and resets sprite "1018_0". For the switch ball, a restart returns it to its start cell as Static with gravity 1.3 and mass 1, and it becomes Dynamic again after a delay. For the breakable stone, a restart makes it active again. The stones also get checks on editor-only visibility: the blue stone shows in the editor and hides in play, and the red stone kills a walker at about x 8–8.2.